The daily reset of the add-life step misfires. It only compares the day of the month, so opening the game on the same day number in a later month, for example the 5th of two different months, does not count as a new day. The reset should happen once per real calendar date.

Right now OnEnable stores only DateTime.Now.Day under "OldDate". When that stored value differs from today's day of the month, it zeroes "AddLifeStep" and saves the new day. The bug follows from storing only the day. If someone last played on the 5th and comes back on the 5th of a later month, the values match and no reset happens, even though a month or more has gone by. I want the stored value to encode the whole date as a single yyyymmdd integer, Year*10000 + Month*100 + Day. That fits in an int, it still works with PlayerPrefs.GetInt, and it keeps 0 as the "never saved" sentinel, because a real date never encodes to 0.

One edge case is that an old install probably still holds a bare day number from 1 to 31. That will never equal today's encoded date, so the first launch after the update resets the step once, and I think that is fine. Any other code that reads "OldDate" as a day of the month needs a look. A test should check that the same day in a different month triggers the reset and that the same full date does not.